Several local variables and fields across the generated runtime have misspelled or meaningless names. Examples are `strinId` in the window-opening code, `intMassage`, `_DmbsData`, `b` and `str`. They make the code harder to read and search. They should be renamed to clear, descriptive names without any change in behavior.

In OpenForm, the window id is converted to a string once and held in a local called `strinId`. That local is written to `_Context.Session["WindowId"]` and later assigned to `aspSession.WindowId`. The name looks like a truncated "string id" and says nothing useful. I'll call it `windowIdText`, which reflects that it is the text form of `window.Id`. The rename is purely local, so it only has to be applied consistently at those two use sites. The session key "WindowId" and the property names stay exactly as they are.

The same cleanup applies elsewhere. `intMassage`, `intTemp` and `conTemp` in SetJulian, `_DmbsData` in GlobData, and `b` and `str` in the property writers all get descriptive names. None of these are public API, so no callers need updating. I still need to check that nothing reaches these fields by reflection or by name-based serialization. There's no new behavior for a test to pin down. Building the project and running the existing tests should be enough to show nothing else moved.